The tools screens are dead on the unit: the Power Meter, Learn NVP and inspection probe screens never show a reading. The reference screens also never show a reference the unit has just taken. That includes the copper set-reference page and, on an MPO unit, the MPO reference screen or fiber map. The controller keeps these views only as untyped objects, so it cannot hand them any data. We want each of these screens to receive and display the unit's measurements while it is showing, so that technicians can use these tools.

Right now the strategy changer holds ViewLearnNvp, ViewInspectionProbe, ViewPowerMeter, ViewMPOReference and ViewSetReferenceUpdate as plain object. Their Change methods also accept object. Anything that gets one of these back can only cast it or ignore it. So the view ops have no way to push a TDR delay, a power meter reading or an inspection result to a screen. performSetReference also cannot route the measured reference to whichever screen should save it.

The fix is to give each slot a small interface with a single update method: IViewLearnNvp, IViewPowerMeter, IViewInspectionProbe and IViewSetReferenceUpdate. The properties and Change methods then take those types, in the same way the other views here already use IViewMasterView and IViewTopBar. Both reference slots use IViewSetReferenceUpdate, because copper and MPO both just receive a SigmaTestResult. I could cast at each call site instead, but that puts a failure at runtime that the compiler would otherwise catch. Typed Change methods also make every screen that registers itself declare the interface. Screens that currently call these Change methods with themselves probably need to implement the interface now, or they will stop compiling; I need to check each one. ToolsFiberPowerMeter is one of them: it registers itself, switches the meter on, and switches it off before hiding.

The new view-ops readers have to handle a null view. A screen that has not registered yet should not be updated, so they return early. showReference has a similar edge: on a non-copper unit it calls FiberReferenceOps.TakeReference before the null check. It picks MpoSetRefMenu or MpoMapMainMenu based on isManual. Tests should pin down two things. First, registering a screen makes the controller's update reach it. Second, the reference lands on the copper or MPO view with the right state for each isManual value, and nothing throws when no view has registered.